The data-access classes log through Log.Write with bare integers for the severity: 0 for routine trace messages and 2 for failures. Reading a call like Log.Write(msg, 2) says nothing about what 2 means, and a wrong number would be easy to slip in without anyone noticing. I want every call in the DAOs, starting with the action-plan item queries, to state its level by a readable name. Each call must keep exactly the level it has today, and the message text must not change, because people search the logs for these strings.

Most query methods in this DAO have the same shape. It runs a stored procedure through SqlHelper into a DataSet. If ds.Tables[0] is not null, it calls Log.Write with the method name and the literal 0 and returns the table. The catch for SqlException calls Log.Write with the exception text and the literal 2, then returns null or false. The numbers carry the whole meaning of the severity, and nothing at the call site explains them. The same pattern runs through the other DAOs: the user, employee, action and project-listing classes.

I plan to pass named levels on Log, DEBUG where the code passes 0 and ERROR where it passes 2. First I need to confirm that these constants exist on Log and hold exactly those values, or add them if they don't, because the point is readability with no change in behaviour. A bare int constant keeps the Log.Write signature as it is, so no caller breaks. An enum would be stricter, but it would force a signature change and a cast inside Log, and that is more than this task asks for. I do the replacement mechanically, literal by literal, and I don't judge each call afresh. That keeps the work reviewable.

The mechanical mapping matters most in three catch blocks: I_Prj_ActionPlanItem_DuplicateProjectAndDescendants, DuplicateTaskAndDescendants and ClosedTaskNoFinished. They log a SqlException with 0, not 2, so they become Log.DEBUG. That keeps today's level exactly. Whether those failures deserve ERROR is a real question, but it changes what operators see, so I will raise it separately rather than bury it in a naming change.

The message strings stay byte for byte the same, quirks included. The catch in the economic-indicators method logs under the name GetPrj_ActionPlanArea_ListProjectsDataTable, and the comment there says log searches rely on that string. The client-table catch has no space between the method name and the exception text. The task-by-responsible success message runs projectID and employeeID together, while its catch says responsibleID. Fixing any of these would break existing searches, so I leave them for another time. Some of the other files use odd spacing such as ",2)" with no space. I just swap the token there and don't reformat the surrounding lines.

Beyond this file, every Log.Write call across the DAOs with a literal 0 or 2 needs the same treatment. I should search the whole project for remaining numeric second arguments, including any other levels such as 1, which would need their own name. There are also places where null-table checks and catch blocks behave oddly, such as the comment about ds.Tables[0] throwing rather than returning null, or item.ID being read inside a catch. Those are outside this change and stay as they are.

A test should pin down that Log.DEBUG equals 0 and Log.ERROR equals 2, so the renaming can never shift a level. If Log can be observed or stubbed, one error path and one success path should show the same level and message text as before. A compile-time search for Log.Write calls that still pass a numeric literal would help keep the magic numbers from coming back.